The parser's error helpers read a token's start position through a lower-case field, `startPosition`, on `TokenInfo`, while the rest of the token's members, such as `ParserText`, use PascalCase. This naming is inconsistent with the type's other members and with C# conventions. The start position should be exposed with a conventional name, and every error message must keep pointing at the same position.

`ParserErrorMessages` has four helpers: `ErrorAtToken`, `ErrorAtTokenQuoted`, `ErrorWithText` and `ErrorWithInner`. Each passes `token.startPosition` to `CreateError` as the location of the error, next to `token.ParserText`. The lower-case member doesn't match the PascalCase convention. Since no other code file changes with this one, `TokenInfo` probably already exposes `StartPosition`, so here I only need to point these call sites at that member. I'll still check that `StartPosition` exists and returns the same value as `startPosition`. If it's a property wrapping the field, or the field was simply renamed, behaviour is identical.

I'm changing only the member access and leaving the rest alone. The quote escaping with `Replace("\"", "\\\"")`, the inner-exception pass-through and the message arguments stay exactly as they are. I should search for any other remaining uses of `startPosition` so the build doesn't break. A test should confirm that each helper's exception still reports the token's start offset unchanged.